The renderer hands out the app's settings object through a method named GetAnimator, and the screen that should open next is stored and read through SetPreviousType and GetPreviousType. Neither name fits. The object is an AppSettings holding counters, progress, timers and the new-game flag, and the "previous type" is really the next form to show once the current one closes. Readers of the screens and tests get misled by these names. The accessors should be renamed to describe what they hold, with no change in behaviour.

Right now every screen and test reaches the shared settings through `renderer.GetAnimator()` or `Context.GetAnimator()`. What comes back is an `AppSettings`, and LessonTests and LevelTests already assign it to a variable of that type. It holds the move counter, the timer, the new-game flag, the ready flag, corner-state progress and the website URL. None of that is animation. The animated flag itself is set through the same object, and that probably caused the name.

The second misleading pair is `SetPreviousType`/`GetPreviousType`. In PauseMenuScreen a click sets it to `typeof(SolverForm)` or `typeof(LevelSelectForm)` just before `Close()`. AboutForm2 sets it to `typeof(SetupForm)` so that the closing logic opens setup rather than the pause menu. So the value is the form to open next, not one that came before. The tests read like "after clicking, the previous type is SolverForm", which inverts the meaning. I'll rename these to `GetSettings` and `SetNextForm`/`GetNextForm`.

I could add new names and leave the old ones as forwarding aliases. That would leave two vocabularies in the codebase and invite drift, so I prefer a clean rename everywhere. It is a mechanical substitution. The other accessors on the settings object, such as `SetCounter`, `GetTimer`, `HasPlayedBefore`, `SetCornerState` and `GetAssetNameB`, keep their names. I'm only fixing the two names that actively mislead. `GetAssetNameB` is unclear too, but renaming it widens the change, so I'll leave it. I'll only reword AboutForm2's comment that called it "the animator's site URL".

What else has to move: the renderer's accessor itself, the methods on `AppSettings`, and every caller. That includes PauseMenuScreen's constructor, which clears the value with `SetNextForm(null)`, its level-select and new-game branches, AboutForm2, and the form-launching loop that consumes the value. That loop probably lives in the program entry or a base class and still needs a look. I also need to check for reflection or string-based lookups of the old method names. AboutForm2 has a comment mentioning `SetCurrentType(null)` clearing the menu, and that should be checked against the real method name while I'm there.

Edge cases: a null next form must still mean "no redirect", and the pause menu's constructor must still reset it to null. The order in AboutForm2, setting the next form before `Close()`, has to survive, because `OnClosing` reads it. Since only names change, ordering and null handling carry over as long as I don't restructure anything.

For tests, the existing suites are the pin. In FreePlayTests, the new-game prompt test asserts the next form and disposal depending on played-before. The turn-button test checks a counter of 2 after two turns. The reset button must leave ready true and the timer stopped. The quit path sends the next form back to `PauseMenuScreen`, and the BlankScreen escape path does the same. LessonTests and LevelTests cover the counter, lesson completion and level-select routing the same way. Every one of them should pass unchanged apart from the accessor names. If any fails, the rename touched behaviour and needs rechecking.